The key-label code for shortcuts compares virtual-key codes against bare hex literals (0x04, 0x05, 0x06), so a reader cannot tell at a glance that these are the mouse middle and side buttons. It should be clear which keys get the Chinese mouse-button labels, with no change in behaviour.

In the label function, after the numpad branch, three checks compare vk with 0x04, 0x05 and 0x06 and return "鼠标中键", "鼠标侧键 1" and "鼠标侧键 2". The comment above them says these literals equal VkMButton, VkXButton1 and VkXButton2, the names that IsMouseButtonVk works with. So the meaning lives in a comment, and the literals can drift from the constants without anyone noticing. I'll compare against VkMButton, VkXButton1 and VkXButton2 directly and cut the comment down to what still carries information. I reference the existing constants rather than adding new ones so the label code and IsMouseButtonVk share one definition.

The labels and branch order stay the same. If those constants really hold 0x04, 0x05 and 0x06, the output is identical. The same cleanup is going into the modifier-flag code in the other file, where the side and mod bits become named constants. A test should check that each of the three codes still maps to its exact label, and that the numpad codes are unaffected.